The SQL helper hides failures and trips on edge inputs. A failed transaction reports 0, which looks like "nothing changed" rather than an error. Selecting from a missing table quietly returns an empty table. Writing a null column value does not reliably work. Update or delete without parameters can crash, and paged results come back in no guaranteed order. Failures should be visible to callers, and these inputs should just work.

Right now `ExecuteQueryWithTransaction` gives back 0 when a step fails and the transaction rolls back. A caller can't tell that apart from a run that touched no rows. `Operate` already uses -1 for failure, so the transaction path should return -1 too. `GetDataToDataTable` prints the database error and then hands back an empty `DataTable`. That hides a bad table name. I want it to keep printing the message and then throw, so the tests expect a `SqlException` from it. The update and delete branches in the SQL builder loop over `parameters` with no null check, so passing null throws a NullReferenceException before the SQL is finished. I'll guard the two loops in update and the one in delete. The paged select wraps the query with `RowNumber` but never orders the outer result, so the page order is unspecified. Adding `ORDER BY RowNumber` fixes that.

An insert with a `Parameters` value of null probably has to be bound as a database null, not left as a CLR null. I still need to check where the parameter values are bound. The tests should cover a few things. Inserting with a null `posterId` should write one row that `posterId is null` can find. A rolled-back transaction should return -1 and leave no rows behind. Selecting from a missing table should throw and still print "no such table: NoSuchTable". Existing callers that treated 0 or an empty table as success need a look.